When report template tokens are sorted by field index, tokens that refer to the last field (index -1) do not reliably end up after the numbered ones. Depending on the sort's comparisons they can land first or in between. They should always sort last, with numbered tokens in ascending order.

TemplateTokenFieldIndexComparer only checks x for -1. If x.FieldIndex is not -1 it compares the two indexes numerically, even when y is -1, so a numbered token ranks above a -1 token. If x is -1 it returns 1, so a -1 token ranks above the other entry. The result depends on which side of the comparison each token happens to fall on. Two -1 entries also never compare equal. This breaks the comparer contract, so List.Sort can give a wrong order and may even throw. The cause is the one-sided check, not the ascending rule itself.

I'll compare numerically only when neither index is -1. Otherwise I'll compare the two "is -1" flags, which puts -1 last and makes two -1 entries equal. The doc comment needs rewording to match. A test should sort a list with -1 placed between numbered entries, such as 2, -1, 1, and expect 1, 2, -1. That ordering probably makes the old comparer fail. The test file needs usings for the Wizard namespace, System.Linq and System.Collections.Generic.